The networked entity base class exposes its state through cryptic member names: BEE for the serialized sender slot, DCq, DCP and DCs for the master, owner and removed checks, and BEF for the replayed flag. SpeedGauge and every other subclass read these everywhere, which makes authority and lifetime checks hard to follow. Give these members readable names across all entities without changing any behaviour.

SpeedGauge serializes its bindings and ModeSource, then pushes the base sender BEE. Its constructor sets ModeSource to the mode only when DCq holds, and UpdateColor returns early when DCs is set. The same members turn up in the meteor, bucket, terrain line, train and screen classes. Comments in those classes already have to explain what "the DCq flag" guards, because the name says nothing. The fix is a pure rename of the shared base members: BEE becomes Slot, DCq becomes IsMaster, DCP becomes IsOwner, DCs becomes Removed and BEF becomes IsReplayed. I considered adding readable aliases and keeping the old members, but two names for one thing keep the confusion alive. A single rename pushed through every caller is cleaner.

Semantics must not move. Each condition keeps its sense and negation: `!Removed` stays negated and `IsMaster && parent != null` keeps its order. The sender keeps its last position in each Serialize call, so the wire layout is unchanged. Existing comments that mention DCq get the new name too. The base class and any other callers still need a look so nothing is left on the old names. No new behaviour needs a test. A build plus a serialization round-trip check on an entity such as SpeedGauge should show identical output.